In the login handler, the `SysCommonInterface` instance is held in a variable named `resultObject`. That name suggests it holds the login result, but it is actually the service used to verify credentials and fetch session info. Give it a name that reflects its role, so the login flow reads correctly.

The login method reads LOGINNAME, PASSWORD and EPASS from the request element. It then creates a `SysCommonInterface` and calls `VerifyUserLoginInfo` on it to get `listResult`. On success it calls `GetLoginUserSessionInfo` on the same object, passing the user ID and number taken from positions 2 and 3 of that list. The variable is called `resultObject`, which sits awkwardly next to `listResult`, `strbResult` and the `<RESULT>` element. A reader could easily think it is the result itself and not the service that produces it.

I'll rename it to `commonInterface`, after its type. That keeps it distinct from the result-named locals. The rename covers the declaration and both call sites. It is local to this method, so nothing outside should need to change. Behavior stays identical: the same calls run with the same arguments. A build plus the existing login tests are enough to confirm it.